The Quanelin migration's statutory leave import no longer compiles against the current common payroll API. The leave type and pay frequency names it uses for maternity, paternity, adoption, paternity adoption, shared parental, shared parental adoption, parental bereavement, sick and neonatal care leave no longer exist there. Each imported leave record should still get the matching leave type and the right frequency: weekly periods for the parental-style leaves and daily periods for sick pay. Until this is fixed, Quanelin employees cannot be migrated, and any statutory balances they carry are lost.

The statutory leave section of this service reads blocks of export variables. For each leave kind it tests a presence date, such as index 274 for maternity, 280 for paternity and 287 for adoption, or a derived value such as the shared parental due date or the neonatal born date. When that value is not DateTime.MinValue, it adds a new item to commonEmployee.StatutoryLeaves and fills in the type, average earnings, dates, opening balance and pay frequency. Today it sets the type with members like StatutoryLeaveType.MaternityLeave, SharedParentalAdoptionLeave, ParentalBereavementLeave and NeoNatalCare. It sets the frequency with StatutoryPayFrequency.Weekly, or Daily for sick leave.

The common API's enums have been renamed. StatutoryLeaveType members drop the "Leave" suffix. The bereavement member is now Bereavement, and neonatal care is spelled NeonatalCare. StatutoryPayFrequency now describes a count of units in a period, WeeksInPeriod and DaysInPeriod, rather than Weekly and Daily. The same kind of renaming reaches the Quanelin extension helpers: MaritalStatus, DeferralPeriod and AEWorkerStatus get new names, and CommonCar is now imported with a using static directive. So this file is one of several that must move to the new names together before the product builds again.

I will map each old member directly to its successor and leave the structure of the code alone. Casting integers to the enum would quietly depend on ordinal values that the rename may have changed. Local aliases or a shim would keep stale names alive in a codebase that is meant to follow the API. The export indices, the presence tests and the swapped placement fields on adoption and paternity adoption (294 and 293, 302 and 301) stay exactly as they are. Only the enum members on the right-hand side of the type and frequency assignments change.

Two mappings need care. Parental bereavement becomes the broader Bereavement member. That is the only bereavement value I am targeting, but I should still check whether the API now expects extra data to tell parental bereavement apart from other kinds. For frequency, WeeksInPeriod is the natural successor to Weekly and DaysInPeriod to Daily. Sick leave therefore keeps its day-based basis and every other leave keeps its week-based basis. Sick leave is also the one block that is entered on a positive balance at 373 as well as on a start date, and it sets no average earnings. That behaviour does not change.

Apart from the extension file, any other place that builds statutory leaves or checks StatutoryLeaveType or StatutoryPayFrequency values probably still uses the old names and needs a look. That includes the serialisers, validators and other product migrations in the solution. I will search the solution for the old member names instead of relying on compiler errors one project at a time.

A test should feed a filtered response where every presence date is set and check two things. First, that exactly one leave item is created per kind, with the expected StatutoryLeaveType. Second, that sick leave carries DaysInPeriod and every other kind carries WeeksInPeriod. A second case should leave all the dates at MinValue and the sick balance at zero, and confirm that no leave items are added. A third case should set only a positive sick balance and confirm that a sick record is still created.